When I run a report with a changed TO date and then close the program, the date is not there the next time I start it. The report date range should survive a restart the same way other saved choices do, so I don't have to re-enter it every session. Closing the application normally should persist whatever report dates were last used, and I'd like a test that proves this by running the real application start-up and shut-down rather than only poking at the form.

The existing start tests build the form through a Harness and check things like the combo selections after start, reload and save. They never exercise the real application entry point, so nothing covers what is written to My.Settings when the program shuts down. The report TO date, ReportToDateMS, is probably only held on the form, or only saved when some path other than normal shutdown runs. That would explain the lost value. I still need to check the project's shutdown and save-on-exit handling, and where Form1 copies DateTimePicker6 into settings. Making sure the value reaches My.Settings before the application's settings save is probably the fix, rather than calling Save directly from the button handler.

For the test I want to drive the actual My.MyApplication Main by reflection, so the framework's shutdown path runs. I first create and dispose a Harness, presumably to get the environment into its usual state. Then I set ReportToDateMS to a known date, 1993-11-17, and save it. That way only the shutdown save can turn it into 1993-11-18. A WinForms Timer with a 100 ms interval does the work inside the message loop. It closes any MessageBoxForm, and it waits until Form1 is visible and is the only open form. Then it sets DateTimePicker6, invokes the non-public Button14_Click once, and closes the form.

Edge cases: message boxes may pop up during start or reporting, so they are closed on every tick. The report only runs once, because the flag guards against ticks after the form starts closing. After Main returns I stop the timer and call Settings.Reload, so I read what was persisted rather than the in-memory value. I then assert both that the report ran and that the stored date is the new one.